No test checks how the track's FX zone behaves when another FX zone with a higher priority number is also queued. After a pre-render pass, both zones should still be queued, and the track zone should keep its priority and fog values.

The existing FX test checks the global values the track applies, such as _WORLDTINT and _FOGDITHERAMOUNT, and the bright override through trackfx. It only covers the track's own zone. In a real scene other systems probably queue their own zones in FXManager.fxZones, and nothing yet confirms that FXManager.OnPreRenderFX leaves such a zone alone or leaves the track's entry intact. A regression that clears, merges or replaces entries would pass today.

I'll extend the same test rather than write a new fixture, because the scene is already set up there. I'll build an FXZoneStore with priority 20 that reuses the `other` data. I'll call Zone(), enqueue the new zone at 20, and run one OnPreRenderFX with Camera.main. Then I'll assert the queue still holds exactly two entries. The first dequeued entry should be the track's zone with priority 1 and a fogMultiplier of 0.000105 to six places. The second should be the same high-priority instance, checked with Assert.Same, so the test catches a copy standing in for it.